With SPEL down, the robot sets and reads digital outputs by port (HOUTW) over remote ethernet. Reading them back does not reliably report which channels are on. After switching on outputs 1, 2, 4 and 9, GetDigitalOutputs should report exactly those channels with value 1.

The output states from the controller reply are parsed with _digitalOutputRegex. Today it is a copy of _digitalInputRegex: it captures a channel from "sw(N) = " and then accepts only a single 0 or 1. On the remote-ethernet path the output values come back through the port (HOUTW). The reply there probably does not always hold a lone 0 or 1 after the equals sign. Any value that starts with another digit fails to match, so that entry is silently skipped. A multi-digit value that starts with 0 or 1 matches only its first character, giving a truncated value. Either way, the reported outputs are wrong.

The fix is to make the value capture in the output pattern take a full run of digits. Then the whole number reaches the code that builds the Outputs entries. I leave _digitalInputRegex as it is, because the task concerns only output reads. I still need to check that the code consuming the captured value parses it as an integer and does not assume one character. The test sets outputs 1, 2, 4 and 9 while SPEL is down. It asserts that each set succeeds and that the channels with Value 1 are exactly those four, in that order. The chosen channels include 9 and are not contiguous, so an off-by-one in channel mapping would also fail the test.